The room-event tests that start after the first patient fake that state. They set progression flags, complete the first-patient event by hand, force a day pass and dismiss the time-passage popup. That skips what the game really does when the player comes back from the first patient's run, so the tests can drift from actual play. The Hub state after the first patient should be reached the way a player reaches it. The ankh that the first patient grants should then be sold at the shop, so the room tests still begin with the player holding no ankh.

Today `TransposeToTheStartRoom` calls `NewGameToTheFirstDay`. When `afterTheFirstPatient` is set, it writes `hasFinishedFirstMap`, completes `FTUEObserver.FIRST_PATIENT_COMPLETE` and calls `TimeManager.PassDays(1)`. It then spins up to 20000 frames, hiding the time-passage popup, until input unlocks and patient 0 is no longer unique. None of that goes through the real return from a run, so whatever that return sets up is bypassed. The shop, combat and hub-item tests have the same problem and are moving to a shared flow that skips the first run's segment and comes back to the Hub. I want this helper on that same path, not on its own set of flags.

The real return has a side effect the faked state never had: the first patient hands the player an ankh. The room-event assertions were written against a player with no ankh, and an ankh probably changes how encounters play out. Clearing `ankhInventory` directly would work but would be another shortcut. I'd rather open the shop, click the ankh in the `SellInventoryUI` panel and confirm the transaction, the way a player sells it. That means `ShopMenuTests.Click` has to become internal so this class can use it.

The `PatientsMenu` lookup currently runs before the branch. Coming back from a run probably reloads the Hub, which would leave that reference stale, so I'll look it up after the branch. The `Single()` on the ankh draggable makes the test fail loudly if the return stops granting exactly one ankh. The wait should then pin down that `ankhInventory.ItemList` reaches zero within 600 frames, which proves the sale actually went through.